Card interaction in the CardsAnim card prefab throws null reference errors in several cases. It happens when the card's state is cleared to null, when the prefab lacks a frontRenderer, and when a drag arrives with no active state, no owner, or an owner that is not interactable. These crashes should stop, and drags on non-interactive cards should be ignored.

The current-state setter compares currentState.GetType() with value.GetType() to skip replaying the same state. Assigning null while a state is active dereferences value, so clearing the state throws. I'm guarding the comparison with a null check on value so a null assignment falls through to the normal transition path. Whatever that path does with a null state afterwards probably still needs a look. During setup, a missing frontRenderer is only logged, and then grayFilter.SetActive(false) runs anyway. grayFilter is presumably tied to that renderer, so I'm moving the call into an else branch.

OnDrag forwards to currentState.update with no checks at all. I'm returning early when currentState or owner is null, or when owner.isInteractable is false. That stops the crash and also keeps drags off disabled cards, which is better than checking inside every state. Tests should cover setting the state to null, a prefab with no frontRenderer, and a drag on a non-interactable owner.